The program keeps a large amount of memory after the user stops working with it, whether it sits minimised or in the background behind other programs. On machines with little RAM this holds back memory other applications could use. When the window is minimised, or when another program has been in front for a while, the memory should go back to Windows. Coming back to the window should not be slowed by this.

Today the MainWindow constructor sets up the layout, wires the panels and subscribes to shell changes, but nothing responds to the window going idle. The working set stays as large as the heaviest document left it. I am adding a WireIdleTrim step in the constructor, right after WirePanels. For minimising I call EmptyWorkingSet on the current process handle as soon as StateChanged reports Minimized. The user has clearly stepped away, so the page-in cost when the window is restored is acceptable. Losing focus is weaker evidence. There I start a one-minute DispatcherTimer at ApplicationIdle priority on Deactivated and stop it on Activated, so quick switches between windows do nothing. The tick stops the timer and calls MemoryTrim.ReleaseToSystem. I still need to check that this helper and the EmptyWorkingSet P/Invoke exist, and that the _idleTrim field is declared.

There are some edge cases. Stopping the timer inside the tick keeps it from firing again every minute. Restoring the window does not start it, and the Process object is disposed after each use. This behaviour is hard to unit test. At most, a test could check that an Activated event arriving before the interval is up leaves the timer stopped.